The duplicate check in the account-creation controller is hard to follow. The query that looks up an account by phone is named as if it checked an order, and its results sit in variables called val and htVal that say nothing. I want the names to say what each query and result means, as the neighbouring controllers are being tidied, with no change in behaviour or in the messages returned.

Before inserting into sup_Account, the action runs two lookups. The first, held in checkisOrder, selects an Id where AccountName equals @AccountPhone. The second, held in sql, selects by PurStaffId. Both use the same parameter list, built from accountName (when it isn't null) and STAFFID. If either lookup returns a value, the action returns code 0. The message is "手机号已存在" when the phone lookup matched and "账户已绑定" otherwise. The name checkisOrder suggests an order check, which it isn't. val and htVal force a reader to trace which query filled which variable before the message choice makes sense.

I'll only rename. The query becomes phoneExistsSql, and the two outputs become phoneAccountId and staffAccountId, so the condition and the message choice read directly. I won't restructure the lookups, merge them into one query or change the shared parameter list. That would change behaviour, which is outside this cleanup. A test should pin the existing outcomes. A matching phone returns "手机号已存在". A bound staff id alone returns "账户已绑定". When both match, the phone message still wins. When neither matches, the request goes on to the insert.